The interop conversion helpers on Module1 have opaque names like ctg, cti, cth and ctj, and the border constructor and deleting destructor are bmh and bmj. Reading or writing a test means guessing which call converts managed to native, which goes back, and which overwrites an existing object. I want these helpers renamed to say what they do, so tests and the diagnostic console program read plainly and new conversions are easier to get right. Behaviour must not change. Every caller, including the unit tests and the effects round-trip printout, must use the new names.

Right now Module1 exposes one family of conversion routines under short, unclear names, each overloaded across many types. ctg allocates a native object from a managed one and returns null for null input. cti builds a new managed object from a native pointer. cth copies managed values into an existing native object. ctj overwrites an existing managed object from native data; for the string list container, that means appending after the old values. The tests call these everywhere: in Back, in the round-trip test for every effect sample, in the null-children and copy-assign tests, and in the document, size and string-list tests. The console program's EffectsBack makes the same calls.

The fix is a rename, nothing more. ctg becomes ToNative, cth CopyToNative, cti ToManaged and ctj CopyToManaged. That makes the direction and the "new versus into an existing object" split visible at the call site. Names that encode the type, like EffectSettingsBorderToNative, would avoid overload resolution entirely. But the routines are already overloaded by parameter type, and the test's Back switch reads better when every case calls the same name with a different cast. So I keep the overload sets intact and only change what they are called.

The lifecycle helpers get the same treatment where I am touching them. bmh becomes ConstructEffectSettingsBorder. bmj becomes DeletingDestructor, which joins the existing DeletingDestructor overloads for the shadow and document-info types. In the same spirit, bpy becomes ReleaseShared, enh becomes DestroyCString, and the CString initializer becomes ConstructCString. The border constructor then sets its vtable slot to the address of DeletingDestructor. That relies on overload selection by the target function-pointer type, so it needs to compile cleanly. Other short names the tests still use, such as blz, bma, bmi, bnf and bng, stay as they are for now. I am not guessing at their meaning in this pass.

The main risk is overload resolution once everything shares one name. The tests already cast to pick the base-class dispatcher, as in ToNative((EffectSettings)edge) and ToNative((EffectSettings)null). Those casts must stay, because a bare null would be ambiguous between overloads. The CSize form takes a destination pointer plus a Size, and the other forms take one argument. ToManaged has both pointer overloads and a by-value CSize overload. These signatures are distinct, but I should check that no two former short names had identical parameter lists, or merging them would clash. Comments that mention cti or cth by name, including the note that the inline field writes must be kept in step with the copy routine, need the new names too.

Other callers of these helpers probably exist elsewhere in the project. Every one has to move with the rename, since the old names disappear and nothing forwards them. The console program's EffectsBack and its loop over the effect list are part of that. Both comments describing "the cti of its kind" should be reworded the same way.

No new test is needed. The existing suite pins exactly the behaviour that must survive. Each sample must round-trip deeply equal, and the EffectType must sit at byte offset 4. An unknown effect gives the generic block with type 42, and null maps to null. Reference counts on shared children must hold after copy-assign. The deleting destructor must free only when flag bit zero is set. Document fields must sit at offsets 12 and 44, Size(10.7, 3) must truncate to 10, and the string list must append after "old". If all of these pass unchanged under the new names, the rename kept behaviour identical.